A circular arc entity can't currently be created on its own before it goes into a document. It also has no class identifier of its own and no typed way to read or set its arc geometry. Callers need to construct one, identify its type, and work with the arc directly. Spline and elliptic arc need the same.

Today the DbCircArc class has the implicit conversion, which builds a new DbCircArc and assigns the arc through an Arc property. That is the promised path for a CircArc3d, yet the class needs a parameterless way to exist outside a document, and it needs its own type identity. I add a public static new TypeID taken from StdObjectClassIds.Arc and override ClassID to return it. The constructor passes a null IMcEntity pointer to the base, which is why it has to be unsafe. That matches the "not yet in a document" state.

For Arc, the getter returns null when Geometry is null and otherwise returns Geometry.CircArc. The setter assigns the value straight to Geometry. DbSpline and DbEllipticArc get the same pattern, but they go through AsCurve() with an "as" cast. Tests should check three things: that a fresh object has a null Arc, that the ClassID equals the Arc class id, and that a set arc reads back unchanged.